Building the 3D graph data from cpAc.moE3D fails, because the code appends values to rows of Val, ValX, ValY, ValZ, X, Y and Z that were never created. Each row of moE3D should produce a matching row in every one of these lists, so the 3D field graph fills without an index error.

The outer loop runs over cpAc.moE3D, and the inner loop over each row's entries appends into Val[i], ValX[i], ValY[i], ValZ[i], X[i], Y[i] and Z[i]. The existing comment assumes that a row with index i already exists in each list for every row of moE3D, but nothing in this loop creates those rows. Unless some earlier code pre-sizes them, which I still need to check, the first access to Val[0] throws an out-of-range error. The straightforward fix is to add one new empty inner list to each of the seven outer lists at the start of every outer iteration, before the inner loop. That keeps row i aligned with moE3D[i] without depending on setup elsewhere.

The ordering matters. Because each add happens at the top of iteration i, the new row always lands at index i, as long as the lists start out empty. If some code does pre-populate them, rows would be duplicated and shifted, so I need to confirm they begin empty. A row of moE3D with no entries still gets an empty row in every list, which keeps the indices aligned. A test should check that each of the seven lists ends up with moE3D.Count rows, and that row i has as many entries as the inner loop appends for moE3D[i].